Two settings behaviours are wrong. With quest notifications switched off, opening the quests page still pops up the "Görev Tamamlandı!" banner when a quest completes, so the toggle does nothing there. Separately, after a key assignment is cancelled, a later key press and a fresh attempt to rebind the same action (for example, Crouch to K) do not reliably end with the new key bound. Both should behave as the settings promise.

QuestPageManager.ShowQuestCompletedNotification activates menuNotifying and sets notificationText with no check against the user's preference, unlike the other notification paths. The fix is an early return when SettingsManager.Instance exists and AreQuestNotificationsEnabled() is false. When there is no instance, the notification should still show, so the null case keeps the old behaviour. The existing notifications-off test gets extended: after leaving the menus it clicks OpenQuests, waits a little over a second so any completion notice would have appeared, and asserts the banner text is absent.

For key assignment, CancelKeyAssignment only clears currentKeyToChange and hides keyAssignmentPanel. The coroutine that StartKeyAssignment uses to wait for a key is probably still running. A stray key press can then be consumed by that stale wait, or it can race with the coroutine a new assignment starts. Stopping the coroutines in CancelKeyAssignment ends that wait. StopAllCoroutines is blunt, and I still need to check that SettingsManager runs no other coroutine that a cancel would wrongly kill. Keeping a handle to the one coroutine would be narrower. The test pins down the sequence: cancel, press K, restart Crouch assignment, press K, then expect crouchKeyText to read [K].